Code that works with document properties through the IDocumentProperties interface cannot read or set a popup text mark today: PopupTextMark exposes its state only through its own Get/Set accessor methods. Callers who hold marks as IDocumentProperties have to special-case this type. PopupTextMark should serve the whole interface: position and size, orientation, text and display text, colours, border, opacity, font settings, trimming and auto-size. Each value should come from and go to the mark's existing state, so the mark behaves like any other document-properties source and stays consistent whichever route a caller uses.

PopupTextMark wraps an ImGearARTPopupTextXML (the data field, filled from ArtPageConverter.CreatePopupTextXml) and already has a full set of accessors above this point: bounds and anchor coordinates, width and height, orientation, the alignments, padding, the text fields, the colours, border, opacities, the font settings, trimming and auto-size. What it lacks is any member for IDocumentProperties. So the work is wiring, not new behaviour. Each interface member should forward to the accessor that already owns that value, so the stored state keeps a single source.

I will implement the interface explicitly and not add public properties. The class already uses Get/Set methods as its public surface. Public properties named Left, Text or Border would duplicate that surface and could collide with existing members. Explicit members keep the interface reachable only through an IDocumentProperties reference. Several mappings are not obvious from the names. Left and Top come from the bounds origin. Right and Bottom come from the anchor, not from bounds plus size. Tools, Anchor and Layout carry the horizontal alignment, the vertical alignment and the padding. The element type names (ToolFlags, AnchorPoint, LayoutKey, Direction, Capabilities, Orientation) are unclear relative to what they hold. I will put a short comment above the members that states these pairings, so a later reader does not "fix" them.

I still need to check the class declaration further up the file. If PopupTextMark does not already list IDocumentProperties among its bases, the explicit members will not compile, so the interface must be added there. I also need to check that every accessor I forward to exists with the matching type: GetFontStyle returning Capabilities, GetBorder returning LineAnnotation, and the colour accessors taking IImGearRGBQuad. Nothing outside this class should need to change.

A test should build a PopupTextMark, cast it to IDocumentProperties, and check each property in both directions. Setting through the interface must be visible through the matching Get accessor. Setting through the Set accessor must be readable through the interface. This must hold especially for the non-obvious pairings: Right/Bottom with the anchor, and Tools/Anchor/Layout with the alignments and padding. It should also check that writing Left or Right does not disturb Width, and that text and display text stay independent. A per-property round-trip like this is the simplest way to catch any getter and setter in a pair that do not touch the same value.